Several members that the chart data-label code depends on have names that say nothing about what they do. Examples are the parent label's `method_0` and `vmethod_2`, the series font's `yrc`, and, in the legend and table code, `yqu`, `yqa`, `zgp` and `vmethod_0`. This makes label positioning, owner lookup and label-size logic hard to read and risky to change. I want these members to have descriptive names wherever they are used, so the intent is clear at each call site. Charts must render exactly as they do now.

Today the data-label code asks its parent two things before it honours a stored position: `imethod_0()` and `vmethod_2()`. If both are true it returns `this.position`. Otherwise it returns `LabelPosition.BestFit`. Owner resolution calls `parent.method_0()` and checks whether the result is an `age.ChartSeries` or an `acj.DataPoint`. A data point is followed to its series through `GetEnvironment().Initialize()`. The height calculations take `GetSeries().yrc()`, which the comments call the font height, scale it by `ls` in one of them, and pass it through `ChartMath.zcu`. One of them raises any result below 3 to 3. None of these names tells a reader what is being asked.

The logic is not broken. The problem is readability. `vmethod_2` in the position check is clearly a layout test. `method_0` on the parent hands back the element the label belongs to. `yrc` returns a font height. I will rename them at the source to `IsOuterLayout`, `GetOwnerElement` and `GetFontHeight`. I considered adding descriptive wrappers that forward to the old members. That would leave two names for the same thing, and later readers would still hit the opaque one. A straight rename is cleaner, and the compiler will find every caller I miss.

Because these are shared members, the rename reaches other files. The text renderer calls `method_0().method_0()` on a cell's element, and the second call becomes `GetOwnerElement()`. The frame objects' `yqu()` and `yqa` become `UpdateDrawBounds()` and `DrawBounds`. They are used in the legend drawing code, where `zea` becomes `DrawFrame`, and in the text renderer. The legend item's `method_0`, `vmethod_0` and `zgp` become `GetSeries`, `GetId` and `GetKind` in the data-table and legend-collection code. The fill comparison `zdz` becomes `IsSameAs`. Other callers may exist in files I have not opened yet, so I will rely on a full build to catch them. I also need to check whether any of these are virtual members with overrides that must be renamed too.

I will keep the control flow exactly as it is. The owner lookup still calls the parent accessor several times instead of caching the result once. If that accessor has side effects, caching could change behaviour, so it belongs in a separate change. The important edge cases stay the same. An element that is neither a series nor a data point leaves `owner` null, skips the percentage and bubble-size checks, and returns true. A missing owner, or `method_28()` being true, fixes the size at 27. A null series font returns 0 from the unscaled height path. The many members that stay unnamed, such as `imethod_0`, `method_28`, `method_34`, `method_37` and the legend's `method_0`, are out of scope here.

Tests should pin down that behaviour is unchanged. The stored position should come back only when both parent checks are true, and `BestFit` otherwise. A label owned by a data point should resolve to that point's series. A label owned by any other element should skip the percentage and bubble checks. The scaled height should never drop below 3 when a font is set, and it should be 0 when no font is set. Snapshot renders of legends and data tables should match pixel for pixel.